The hand-written C# versions of the shared union types, such as MeasurementError, don't carry the metadata F# tooling uses to recognise them as discriminated unions. Serializers and reflection-based code therefore can't treat them like F#-compiled unions. They should be recognisable the same way, with named tag values available.

MeasurementError holds its case number in a tag from 0 to 6, and Equals, CompareTo and the Is* properties all rely on it. Its nested case classes expose their payload through an Item property. Nothing on the class or on those properties tells reflection-based consumers that this is a sum type or which case and field a property belongs to, so F#-aware reflection probably treats it as an ordinary class. I'm marking the class with CompilationMapping(SumType) and giving each case's Item the Field mapping with its case index and field position 0. That means 5 for WorkflowError and 6 for ConductivityTooLowForCuvetteError. I'm also adding a nested Tags class of named constants in the same order as the existing numbering.

Hand-maintained metadata can drift from the real tag numbers, and that risk is the main edge case. The constants and attribute indices must match the case constructors exactly, and renumbering would change sort order. The same treatment goes on the sibling unions and records, such as LeakCheckError, UserParameters and ServerRequest. A test should check, for every case, that its Tag value equals the Tags constant and equals the index in the Field attribute on its Item.